The private helper that refreshes a GUI window's render-node box has a name that says it updates the node's position. It actually sets the full local bounds: position plus size times scale. It is called from the Parent, Position, Size and Scale setters and from ApplyScale. Anyone reading those call sites is led to think size and scale changes only touch position, which makes the window code harder to follow and review. The helper should be renamed so its name matches what it does. Behaviour must stay exactly the same.

Right now `_UpdateRenderNodePosition` assigns `_windowRenderNode.LocalBounds` a new `BoundingBox2D`. The box runs from `_position` to `_position` plus `_size` times `_scale`. So it covers the window's extent, not only its origin. Its own doc comment already says the node's box is the window's box, size times Scale. The name is the only thing out of step. It shows up where it looks odd: the `Size` setter, the virtual `Scale` setter and `ApplyScale` each call something named "Position". A reader could reasonably wonder whether the extent ever reaches the render node. The `Parent` setter calls it too, after reattaching to the new parent's `_children`.

I'm going with a plain rename to `_UpdateRenderNodeBounds`. It lines up with the `LocalBounds` property being written. I considered splitting it into separate position and size updates. That would add a second assignment path for the same `LocalBounds` value with no gain, because the bounding box is built in one go anyway. I also considered leaving the name and only adding a comment. But the misleading name sits at every call site, and the comment only sits at the definition. The method is private, so the rename can't break anything outside this class. I'll still search the project for the old name in case something like reflection or a string refers to it. That is unlikely for a private helper, but worth a quick look. `RotationInDegrees` writes straight to the render node and doesn't go through this helper, so it stays as it is.

All six references change together: the definition, `Parent`, `Position`, `Size`, `Scale` and `ApplyScale`. Call order stays the same. In `Size`, the bounds update still runs before `OnSizeChanged()`. Since behaviour doesn't change, no new test is strictly needed. If there is coverage, it should check that setting `Position`, `Size` or `Scale` leaves `LocalBounds` at position to position plus size times scale. It should also check that `ApplyScale` recomputes that same box.